Several parts of the add-in are written in compressed VB forms: colon-joined statements, the inline If operator, Call New form().Show() one-liners, and a LINQ FirstOrDefault lookup over task panes. These are hard to read, hard to set breakpoints on, and do not match the explicit, one-statement-per-line style used elsewhere. The code should be rewritten in that plainer style without changing what users see.

Today CreateScriptDocFromPPT resets newPPT and opnPPT on one colon-joined line. It picks each slide's title with an inline If: the title text with carriage returns replaced by spaces, or "" when the slide has no title. The ribbon handlers create and show each form in a single Call New expression. ShowScriptingPane finds the window's pane with a LINQ lambda. frmFileIsOpen sets existingPPT with another inline If. I will expand each into plain statements: separate assignments, a local sTitle filled by an If block, a named form variable followed by Show or ShowDialog, and a For Each loop that exits on the first pane whose Window is the active window. The inline If only evaluates the branch it picks, so the block forms keep the same results. Title is still read only when HasTitle is true, and SelectedItem only when RadioButton1 is checked.

I am also changing AddLine's parameters from ByVal to ByRef to match the convention I am applying. Passing the literal style name stays legal. But I still need to check that AddLine never assigns to txt or styName, and that every other caller is fine with that. A test should confirm three things: the generated script document still gets one title line per slide, with an empty line for untitled slides; the scripting pane is reused rather than duplicated; and each ribbon button still opens its form modally or modelessly as before.